In the roof properties dialog, when I make a side of a roof that already has timber upright (pitch set to 90°) and press OK, that side turns into a gable. The rafters the automatic structure had laid on that side stay behind, though. In the plan they stand over the gable, and they are still on the foil. Once a side becomes a gable, its automatically placed rafters should go away. Rafters I placed or reshaped by hand should be kept, and the other sides should keep their timber.

Today `ClearRafterTie` on a crease only sets `rafterTie` to null. Its comment says a verge gets no tie pieces, but nothing acts on that for beam areas already under the crease. When the dialog makes a side vertical, the crease ends up with `IsVerge` true. The `BaseBeamArea` children the roof automation laid there earlier stay in the tree and on the foil, and their rafters now stand in the gable. So once the tie is cleared and the crease is a verge, I'll walk its `BaseBeamArea` descendants and remove each through its parent's `RemoveChildElement`. I'll only remove an area whose `DivideProperties` carry `roofAutoPlaced` and not `geometrical`. That keeps hand-reshaped areas, which matches the existing rule that tie areas changed by hand stay as they are. Non-verge creases return early and behave as before. I'm doing this in the crease instead of in the dialog's apply code so that any path that turns a crease into a verge cleans up the same way.

The section page also needs a change. Right now the pitch only marks the page as changing. If another page is shown, it reloads from the data, and a typed pitch could be lost. I'll hook `numPitch.ValueChanged` to `OnDialogPageChanged` so an entered pitch gets written to the section, the same way the height is.

The test should go through the real dialog data. Set section 1's first crease pitch to π/2, recalculate, and apply inside an initialize/finalize update. Then check four things: the section is a verge, it has no `BeamRafter`, section 3 still has rafters, and the count of rafters on the foil equals the count in the roof. That last check pins down that removed rafters also leave the foil.